When the POS manager stops, for example on a settings update that changes the text file extension, the text servers of text tills and of any text close-bill or waiter till keep watching the folder. The old monitor then answers requests alongside the new one. Stopping the manager should stop every text server, so that after a restart only the new monitor replies.

StopManager currently works only on the socket terminals. It drops their connections and sets the status to Stopped. The TextPOS instances in mListOfPos are left running, and so are mPaymentManager.CLOSE_BILL_POS and WAITER_VALIDATION_POS when those are text tills. Their folder watchers keep going, so after an UpdateSettings that moves replies from "out" to "txt", the stale server can still write .out files. TextPOS needs a way to stop its server that does nothing when mTextServer is Nothing.

I stop the text servers before the existing Try block. The comment there says a failure on one terminal ends that loop, and I don't want a socket failure to skip the text servers. I concatenate the list with the close-bill and waiter tills and filter with OfType(Of TextPOS). That skips non-text devices, and it probably also skips a Nothing slot, since OfType drops nulls. The test should update the settings, drop several TT*.in files, and expect every reply as .txt with no .out file in the folder.